When the default theme can't be applied at startup, the app is left with no theme applied. Also, reloading remote themes loses any built-in theme that a user theme had replaced under the same id. Startup should fall back to a usable theme, and reloading should restore the built-ins.

In the constructor I call ApplyTheme with DefaultThemeId, persist false and allowFallback false. The result is ignored, and only exceptions reach the catch. So if ApplyTheme just reports failure, nothing gets applied. I'll check its return value and, on failure, try "modern-light" with the same flags. I'm keeping allowFallback false rather than flipping it on. Whatever fallback ApplyTheme does internally probably isn't the explicit choice I want here. If the second attempt throws, the existing catch still handles it.

ReloadRemoteThemes removes every theme with IsUserTheme and then calls LoadUserThemes. If a user theme had overwritten a built-in with the same id, the built-in is gone once the user themes are removed. I'll call RegisterBuiltInThemes before LoadUserThemes so user themes can still override. I still need to check that RegisterBuiltInThemes doesn't add duplicates of built-ins that are already present. Tests should cover a failing default falling back to modern-light, and a reload after an override restoring the built-in exactly once.